The SAP weekly export and its helpers have several small faults that the current tests miss. The "Engineering rework" activity has the same activity number as Documentation, so picking it books to the wrong activity. The default SAP GUI number format is not one of the allowed choices. Reading a setting value whose separator is missing returns an empty string instead of the whole value. Clearing the overtime comment setting wipes the comment. These should behave correctly, and the export test should also cover overtime on two different projects in the same week.

The export test covers only one project. It books an absence on Monday and two blocks on Tuesday against cost unit 501, then checks a total line, an absence line, one normal project line and one overtime line of 2.5 hours. Because there is only one project, it cannot show whether overtime is split correctly when a second network has overtime on a different day. I want a second cost unit, 504, with network DPI0002 and task "0020 - Design". I will book it on Wednesday from 8 to 12 and from 12:30 to 18:30, which is 10 hours. That should give 8 normal hours and 2 overtime hours on Wednesday, and the weekly total rises from 18.5 to 28.5. The expected tuple gains a Wednesday column. Each project's overtime line should sit on its own day, after the normal lines.

With four working-time lines, the saldo check can no longer use Last(). The 2.5-hour saldo belongs to Tuesday's second block, so I will check index 1. The first two working-time pairs stay the same, and Wednesday's two pairs are appended. The comment check on the absence line and the first project line stays unchanged.

The activity catalogue has a plain bug in the enum. EngReqork is set to 1180, the same number as Documentation. A lookup by number therefore can never produce the Engineering rework task, and it probably resolves to Documentation instead. The name is misspelled, but renaming it could break other references, so I will only correct the value to 1190. The catalogue test should add a project DPY____111 as cost unit 505 and assert that "1190 - Engineering rework" appears among its tasks. That ties the fix to the description text users actually see.

The GetValue helper computes position as Math.Max(0, val.IndexOf(ss)). With the "<" direction, a missing separator gives a length of 0, so "Flextime: 12:30" read with "<|" comes back empty. I want a missing separator to keep the whole value. So I will take the raw IndexOf, and in the "<" branch use the full length when the result is negative. The ">" branch now receives -1 when the separator is missing, so I still need to check that it copes rather than slicing from a bad offset. The test pins both directions: "<|" returns the full string, and ">:" returns "12:30".

The number format setting defaults to a single space. OptionSettingType.List only allows the keys of the dictionary passed in, and the space is probably not one of them, so the default is invalid from the start. I will change the default to "-". The test will assert that the configured value is among BasePlugin.numberFormats keys, which means that dictionary has to be reachable from the test assembly.

In SAPGUI, a setting change with a null new value resets overtimeComment_ to an empty string. I would rather keep the previous comment when no value arrives, so null falls back to the current field. That path is not exercised by the export test, so it may deserve its own check later. The assertions that matter most are the per-project overtime rows, the per-day Wednesday column, the total of 28.5, and the Engineering rework lookup.